The doc comments on MainRibbon still speak of "jobs" for the ribbon buttons and their exceptions. The rest of the add-in now calls these "commands", so the comments should use that word too. Mixed terms confuse anyone reading the ribbon code.

MainRibbon's summary says the host reads Ribbon.xml, which has a button per job, each with an id and a label, and calls OnAction with the id clicked. The OnAction comment says every click is reported and any exception of a job goes to PBApp.HandleCommonException. The behaviour is right, but "job" no longer matches the vocabulary used elsewhere. What the ribbon dispatches are commands. So I only reword the two comments from "job" to "command" and leave the code of OnAction untouched.

I am not renaming any identifiers. The wording is the only problem, and a rename would touch Ribbon.xml callbacks for no gain. Alongside this, the SchemaTests summary drops its "(issue 4)" tag, as part of the same documentation tidy-up. No behaviour changes, so there is nothing new for a test to pin down. The existing tests should simply still pass.